The helper that adds a column only when it doesn't exist misjudges existence. A column that is already there but has no default value gets added again, so the ALTER TABLE fails at schema upgrade. The check should depend on the column itself, not on its default.

Today TableAddColumn builds an IF NOT EXISTS guard that looks up syscolumns.cdefault for the named table and column, then searches sysobjects for an object with that id. That object is the column's default constraint, so the guard really asks whether the column has a default. For a column that exists with no default, cdefault presumably points at no object, the guard finds nothing, and ALTER TABLE ... ADD runs against a column that is already there. That raises a duplicate-column error. The guard only works by accident when the column was created with a DEFAULT.

I'll make the guard select syscolumns.name from the join of sysobjects and syscolumns, filtered by table name (brackets still trimmed) and column name, and drop the cdefault subquery. The ALTER TABLE line and its optional DEFAULT clause stay as they are. A test should pin three cases: a missing column gets added, an existing column without a default is left alone with no error, and an existing column with a default is left alone.